The XML invoice import in the fiscal business layer no longer builds. It maps the parsed NF-e onto our invoice model using enum names that are probably no longer declared anywhere in the solution. These cover operation type, tax tribute, freight mode and print orientation. It also assigns the numeric series and purpose fields straight into string properties. Because of this, imported invoices cannot be produced at all. I want this importer to compile and to store the same kinds of IDs as the other invoice importers, with the current mapping rules kept as they are.

This method builds an invoice from the deserialized XML. It sets OperationTypeID from Ide.tpNF: 1 means outgoing, and anything else, including a missing value, means incoming. It copies series, number, dates and model. It then builds one InvoiceItemTax per ICMS, IPI, II, PIS and COFINS block, and translates Transp.modFrete through a switch on 0, 1, 2, 3, 4 and 9. Finally it forces the portrait DANFE orientation. Today it refers to InvoiceOperationTypeEnum, TaxTributeTypeEnum, FreightCarrierTypeEnum and InvoicePrintOrientationEnum. It also assigns Ide.serie and Ide.finNFe directly to InvoiceSerie and TargetIssueCode.

The enums the rest of the code already uses are the natural fix. The sibling importers now write OperationTypeEnum.Saida for tpNF 1 and OperationTypeEnum.Entrada otherwise, and they call finNFe.ToString(). So I switch the operation type to OperationTypeEnum and tax tributes to TaxTribute. Freight modes go to Models.Configuration.ShippingTypeEnum, qualified with its namespace so it does not bind to some other ShippingTypeEnum in scope. Orientation goes to PrintOrientationEnum.Retrato. Series and purpose are numeric in the XML model and strings on the invoice, so both get ToString(). I add a CompanyAddress alias next to the existing InvoiceControl, CompanyConfiguration and ItemUnit aliases so the name resolves to the InvoiceIssuer fiscal model, as the other importer does.

I could instead declare the missing enums again, the way a few small enums are being written from their callers elsewhere. That would give two enums for the same concept, and they would drift apart. The stored IDs also have to agree with what the other importers write, and only reusing the shared enums guarantees that. The one thing I cannot confirm from this method is that the members I pick carry the numbers the old names were meant to carry. Before merging I still need to compare the numeric values of ShippingTypeEnum, TaxTribute and PrintOrientationEnum against the lookup tables. The member ProprioRemetentei has an unclear spelling, but it is the member that exists for the sender-owned freight mode, so I use it as it is.

Several behaviours stay exactly as they are. A modFrete value outside 0–4 and 9 still matches no case and leaves ShippingTypeID unset. A non-numeric modFrete still throws from int.Parse. ICMS still takes modBC + 1 as its tax mode, and II still copies only vBC and the destination basis. Turning a numeric series into a string drops any leading zeros the XML had. That is probably fine because the series is an integer in the model, but it is worth knowing if a comparison elsewhere expects padded text.

Other files touched alongside this one need the same treatment. EXTIPI is now read as an int and CFOP is converted with ToString() on the item. The emitter-spreadsheet import now uses OperationTypeEnum as well. I should search the fiscal namespace for any remaining use of the old enum names, so that nothing else still depends on them.

A test should import a small NF-e with tpNF 1 and check Saida, then with tpNF 0 and check Entrada. It should feed each modFrete code and check the resulting ShippingTypeID, and feed an unlisted code and check that the field stays untouched. It should confirm that each tax block produces the matching TaxTribute ID, and that a numeric series and finNFe come through as their string forms. It should also confirm that PrintOrientationID is always Retrato, whatever tpImp says.